Power-up handlers pass a bare 1 as the message type when they call CortexPostOffice.SendMail. A reader can't tell what that number means, and it is easy to mistype. Every such call should state its message type by name, with no change in what gets sent.

In the guns WeWereHit path, two SendMail calls go out: "Show Lock N Load Phrase" to locknloadphrase and "We have guns" to pusher. Both pass the literal 1 in the message-type slot. The same bare 1 appears in the crippler, speed-up, nuke, slowed-down, extra-life and double-pusher handlers. The value is right, but its meaning lives only in whoever wrote it. I'll replace it with (int)MessageType.Command. The cast keeps the int parameter of SendMail untouched, so overloads like the ten-argument form used here still resolve the same way.

This only holds if MessageType.Command really equals 1, so I'll check that before touching anything. Every sender should change together so no bare 1 is left. It's worth a look whether any receiver compares against 1 directly, because those comparisons should probably use the named value too. The ordering comments and the bPowerUpSpawned[5] reset stay as they are. A test should confirm that picking up guns still posts both messages with type 1 and the same recipients and text.